The possession report's advantage-label mapping no longer compiles. The PossessionTeamAdv members it matches on (EvenStrength, Powerplay, Shorthanded, All) have been renamed to EQ, PP, SH and Total. It needs updating so the report builds and still shows the same row labels.

Today the switch maps PossessionTeamAdv.EvenStrength, Powerplay, Shorthanded and All to "--Equal Strength", "--Powerplay", "--Shorthanded" and "Total". Any other value falls to string.Empty. The enum now uses the short names EQ, PP, SH and Total, the same shorthand the DataCreator summary uses for the Home and Guest rows. So the old member names no longer resolve. I only swap the case labels and keep the strings the same, so the report text does not change. I keep the discard arm because the comment promises an empty string instead of an exception for unlabelled values.

Other code that still uses the old member names probably needs the same rename and is worth a search. A test should pin each of the four members to its exact label, including the leading dashes, and check that an unmapped value returns an empty string.